Label visibility is hard to read and maintain because the same few states go by many names. Depending on where you look, "hidden" is written DONT_DRAW or Off, "always drawn" is FORCE_VISIBLE, OnAuto, Visible or ShowAll, and "let overlap handling decide" is DEFAULT, Automatic or BackendDecide. Readers cannot tell whether two names mean the same thing, and visibility checks are easy to get wrong. Each state should have one clear, descriptive name used the same way everywhere, with label placement, hiding and forcing behaving exactly as they do now.

The label placement routine in this backend file sets and tests visibility with three values. DONT_DRAW hides a label. It is set for labels with no visible text and for labels that overlap, and it is also the state that a user who disallows enabling wants left alone. FORCE_VISIBLE draws a label whatever the overlap, and it is used when hard settings apply. DEFAULT leaves the decision to the renderer. Several branches depend on these values. A shifted label that was hidden goes back to DEFAULT, or to FORCE_VISIBLE under hard settings. Before write-back, hard settings turn every DEFAULT into FORCE_VISIBLE. A label that ends up as DONT_DRAW is removed from positionLableDict so that it cannot suppress other labels.

The trouble is not this routine's logic. Other parts of the code name the same states differently. The GUI uses OnAuto, Off and Automatic. Layer setup code uses Visible, ShowAll and BackendDecide, and another place uses WhenSelected. Someone reading a comparison such as labelPos.Visibility == LabelVisibility.DONT_DRAW cannot easily tell whether a value written elsewhere as Off would match it. A single vocabulary removes that doubt. I am settling on Invisible, AlwaysVisible and OverlapControl, plus OnlySelectedObjects for the selection-only case. These names say what the user sees, which is better than describing who makes the decision.

I could instead keep the old names as aliases next to the new ones, but that keeps the ambiguity I want to remove. Callers would go on mixing spellings, and every comparison would still need a mental lookup. Renaming every use means the compiler finds each call site. In this file the mapping is one to one: DONT_DRAW becomes Invisible, FORCE_VISIBLE becomes AlwaysVisible and DEFAULT becomes OverlapControl. No condition, branch order or dictionary handling changes. The comments that refer to DEFAULT and FORCE_VISIBLE by name have to be updated as well, so that the comment about a hidden label returning to OverlapControl and the one about hard settings turning OverlapControl into AlwaysVisible still match the code.

The main edge case is whether the underlying numeric values stay the same. Visibility is passed through SetParameter as VISIBILITY and VISIBILITY_I, and it may be stored with projects, so I still need to check how the enum is defined and serialized. If old aliases shared values, mapping each one to a single new member is fine. If they were distinct values, replacing Off with Invisible or BackendDecide with OverlapControl changes meaning, and I have to confirm they were equivalent.

The same cleanup reaches other enums in files I am touching. ColumnAggregationMode.None becomes NoAggregation, LayerChangeTypes.None becomes Unchanged, ColumnType.Double becomes FloatingPoint, and CheckIdType.Aggregation becomes MustNotExist at the region-merge id prompts. Each of these needs the same check of its definition and of every caller. The point-layer checks that list several LayerType members also need a look afterwards, to make sure they still accept and reject the right layer kinds.

A test should pin down placement outcomes, not names. Empty labels and overlapping labels come out Invisible. When enabling is not allowed, hidden labels stay skipped. A hidden label that is shifted returns to OverlapControl, or becomes AlwaysVisible under hard settings. With hard settings, OverlapControl is promoted to AlwaysVisible before write-back. Invisible labels are removed from positionLableDict. Rendering the same project before and after the rename should give identical label visibility.